Buying diamonds from the no-lives screen gives the player nothing, even when the store reports the purchase as paid. A completed purchase should add the lives for that product's tier and return the player to the previous screen. A declined purchase should still grant nothing.

LivesWatcher sets up the no-lives panel and its ad-based refill, but nothing in it listens for store results. IAPController raises iapPurchase with the product identifier, and nobody credits lives when it fires. LivesWatcher already holds livesController and uiController, so I want it to subscribe in its setup. Its handler maps the identifier to a tier by its position among the small, medium and large diamond products. It then adds CurrencyAmounts.livesFromPurchases for that tier, passing true as AddAmount's second argument, which probably lets the gain show as a normal earn. Finally it calls ShowPreviousScreen, as the wait path does. Because the event is static, I unsubscribe in OnDestroy so a destroyed watcher is never called after a scene reload.

One edge case: an identifier outside the three products gives index -1 and would throw. Whether the event is ever raised for other products still needs a look. The lives counter on the main screen also needs to open this panel. A test should check three things: a declined small purchase leaves lives unchanged, a paid medium purchase returns to the main screen, and after collecting, lives reach the expected total.